Toolbar buttons set to always look normal still show their icon sinking by one pixel while the left mouse button is held on them. Such buttons should keep their icon in place when clicked. Separately, every repaint of a toolbar button leaks the image it draws, so a long session keeps piling up GDI objects. Both the visual glitch and the leak should go away.

The paint routine takes an image from this.ImageList.Images[btn.ImageIndex]. The image list hands out a fresh copy on each call, and nothing releases it. When the button is disabled, the copy is drawn greyed by ControlPaint.DrawImageDisabled and the routine returns early. Otherwise it is drawn with g.DrawImage. Each path drops one image per paint. I'll dispose img right after each draw. The early return needs its own Dispose before it, or the disabled path keeps leaking. The copy is local and used for nothing after drawing, so disposing it there is fine.

The pressed offset is driven only by depressed. I'll also require that m_bAlwaysNormalState is false, so a button flagged that way keeps its normal image rectangle. Disabled buttons already return before the offset, so that stays as it is. A test should check two things. A button with m_bAlwaysNormalState set draws the same rectangle whether pressed or not. Repeated repaints of enabled and disabled buttons should not raise the process GDI handle count.